In the NF-e item-building code, the strings built before each enum lookup are held in locals named item, item2 and item3. The names say nothing about what they hold. Worse, item2 and item3 are reused in different blocks for unrelated fields: CFOP and the total indicator in the product block, and the ISS indicators in the ISSQN block. That makes the parsing and validation hard to follow and easy to mix up. Rename them after the field each one feeds, with no change in behaviour, exceptions or messages.

The method builds product and tax data from an nfeItem. Several values come from XSD-generated enums whose members are named like "Item5102", so the code builds a string from the "Item" prefix plus the raw value and passes it to Enum.Parse. In the product block, item3 holds the CFOP string for TCfop. In the same block, item2 holds the total-indicator string for TNFeInfNFeDetProdIndTot. In the ISSQN block, item holds the service-list code, item2 the ISS enforceability indicator and item3 the incentive indicator. Those three are checked with Enum.IsDefined first, and an unknown value throws a Portuguese message instead of the ArgumentException from Enum.Parse.

The problem is readability only. The numbered names carry no meaning, and the same name means different things a few screens apart. Under the CFOP line, item3 looks like it should be related to the item3 in the incentive check, and it is not. Someone editing one block could grab the wrong variable, and the compiler would not object. Reusing the names is legal because the blocks are separate scopes, and that is exactly why nothing flags the confusion.

I'll name each local after the target property: cfop, indTot, cListServ, indISS and indIncentivo. These mirror the property each value is assigned to (prod.CFOP, prod.indTot, issqn.cListServ, issqn.indISS, issqn.indIncentivo), so the link is visible at a glance. I considered inlining the interpolated string straight into the calls. It works for the two product lookups, which use the string once. The ISSQN lookups use it twice, in IsDefined and in Parse, so they need a local anyway. Keeping a local everywhere keeps the five lookups uniform and keeps them easy to step through in a debugger.

Other options, such as a generic helper that validates and parses, or adding IsDefined checks to CFOP and indTot, would change behaviour. The product-block comments say Enum.Parse throws for unknown CFOP and total-indicator values. Whether that difference from the ISSQN checks is intended is a separate question, not something to fold into a rename. The interpolated expressions, enum types, exception messages, the order of the check and the parse, and everything around them stay exactly as they are.

The new names must not collide with anything already in scope. Each sits in its own block, and cfop and indTot differ from prod.CFOP and prod.indTot, since those are member accesses. I still need to confirm that the enclosing method has no other locals or parameters with these names, or the compiler will reject the code. The names are local, so no other file is affected. The comments already describe the intent well and can stay.

Because nothing changes at runtime, existing tests should pass unchanged. A useful test would pin down the current behaviour for all five fields. A valid CFOP and a valid indTot should parse to the expected members. An unknown CFOP should throw ArgumentException from Enum.Parse. Unknown values for cListServ, indISS and indIncentivo should throw with the messages "Item da Lista de Serviços inválida!", "Indicador de exigibilidade do ISS inválido!" and "Indicador de incentivo fiscal inválido!".